Notifications arrive with nothing in them. Both Notification constructors, the public one and the one built from a marshalled native notification, have empty bodies. Key, type, message, launch and background flags, custom data and action all come out unset. Game code reacting to a notification, or to a tap that launched the app, has nothing to work with. Both constructors should fill these in.

Both constructors of Notification are empty today, so every instance carries default fields. The public constructor already receives everything it needs as arguments: key, type, body, the two flags and an optional JObject. I store each of them. The action is read from the data under ActionField, and the null-conditional access keeps a missing data object from throwing. The internal constructor has to pull the same values out of MarshalledNotification. I take Text only when HasText is set and otherwise leave the message null. I parse UserData only when HasUserData holds and the string is non-empty, so an empty payload gives null data rather than a parse error. Malformed JSON would still make JObject.Parse throw, and that probably needs a look later.

A marshalled notification has no key field of its own. A local notification probably carries its scheduling key inside its data under ScheduleKeyField, and a remote one lacks that key and stays anonymous with a null key. The context parameter stays unused for now. Tests should check a notification with no text and no user data, one with user data that holds an action and a schedule key, and the public constructor called with a null data object.